The bounding box computed for 3DS models is sometimes wrong: a vertex that sets a new minimum on an axis is never checked against the maximum. A model whose first vertex holds an axis's largest value ends up with too small a maximum. That in turn skews the derived size and centre, so it is probably placed and scaled wrongly. The 3DS, MUP, STL and X readers should all report the true extents.

While reading vertices, the loop in StudioReader updates ObjectMetrics per axis with an If/ElseIf. If X is below MinX it updates MinX, and only otherwise compares against MaxX, with the same pattern for Y and Z. The metrics probably start out with min above max, so the first vertex is a new minimum on every axis and its maximum check is skipped. If that vertex is also the largest on an axis, the maximum is lost. With X running 5, 3, 4, 0, MaxX comes out 4 instead of 5. A single vertex would likewise leave the maximums unset.

I could seed min and max from the first vertex instead. But splitting each ElseIf into two independent Ifs is smaller, correct whenever the metrics start with min above max, and keeps every reader identical. The same pattern exists in MUPReader, STLReader (both the ASCII and binary paths) and XFileReader, so they get the same fix. A test should feed a sequence whose first value is the extreme on both sides and check each min and max, plus the derived sizes and the X offset.